Several local variables in the project-loading code have numbered or misleading names. These are sentenceGroup2, index2, sentence2, sentence0 and sentence1. In the duplicate-sentence merge loop it is hard to tell which sentence is the earlier one that absorbs the later one's steps. In the POP script setup, page groups are called "sentence". I want these renamed so each name says what the variable holds. Readers should be able to follow the merge and page-setup logic without tracing indices. Behaviour must not change.

The code has three spots where names get in the way. In the first block, pinName + "_Page0" and pinName + "_Page1" groups are created, and the second is called sentenceGroup2, which says nothing about it being page 1. In the merge loop, the outer loop walks sentenceGroup.Sentences by index. An inner loop runs index2 from 0 up to, but not including, index. When it finds a sentence with the same Name, it copies every step of the current sentence into that earlier one, sets isDoRecorrect, and removes the current entry with RemoveAt(index). The variable sentence2 is really "the earlier sentence with the same name", and that is the direction of the merge that matters. In the POP creation path, "POP_Page0" is always added and "POP_Page1" only when Io5.IsNormalMode is false. There the groups are named sentence0 and sentence1 even though they are ISentenceGroup, not ISentence.

I'll rename them to page1Group, earlierIndex and earlierSentence, and page0 and page1. The names follow the page suffix strings and the fact that the inner index is always below the outer one. I'm keeping sentenceGroup as the name of the page-0 variable in the first block so it stays a local edit.

Nothing else should need to change, because all of these are locals. I'll still check that the new names don't clash with other locals in the enclosing scopes, especially page0 and page1 in the POP method. The loop bounds, the RemoveAt call and the IsNormalMode condition stay exactly as they are. Existing tests for project loading should pass unchanged. A useful test would load a group with two same-named sentences and check that the first keeps all steps and the duplicate is gone. It should also check that POP gets one or two pages depending on the mode.